The commit wizard's result page looks up its strings under the wrong translation module. The page title, the commit confirmation text, the clear/reset warning and the dialog title are all resolved as if they belonged to a different component. The wanted outcome is that every string on this page comes from the wizard's own translation set. This keeps the texts in the right place for translators and stops them depending on another module's catalogue.

Today the commit wizard result view model passes ModuleType.Pdd to GuiTranslation.Translate for four keys. DisplayName uses CommitWizardResultDisplayName. The commit path uses CommitWizardCommitText, appends CommitWizardCommitWarningText when ModulesWithClearReset() returns true, and uses CommitWizardCommitTitle for the DXMessageBox.Show title. These keys are clearly wizard keys, so filing them under Pdd is a mis-categorisation. The same cleanup is being done elsewhere: the database and layout code moves from ModuleType.EvveLia to MainApp, and the connection wizard moves from WIZARD_CONNECTION, DataOutsideView and CONNECTION to MainApp or Wizard. For this file the consistent target is ModuleType.Wizard.

I only change the module argument. The keys, the OK/Cancel flow that sets doCommit, and the warning condition stay exactly as they are. I won't add a local helper or constant for the module; the other files pass the enum inline, and I'll keep that style. What still needs a look: whether the Wizard module's translation resources really contain these four keys, and whether any other user of Pdd-scoped commit wizard keys exists. A test should resolve each of the four keys under ModuleType.Wizard and check that it returns real text and not a fallback key. It should also check the confirmation text with and without the clear/reset warning.